Updating a model right through UdpModeRight doesn't reliably change the intended record. The update call sends only name, value and description, so the stored procedure can't tell which row to modify. Updates, including renames, should apply to the selected right by its id.

Right now UdpModeRightParam builds the same three parameters as the add parameters, ModelRight_Name, ModelRight_Value and ModelRight_Description, and no id. The DAL passes these to the "udpModeRight" procedure. Without an id the procedure can only match on something like the name, so renaming a right probably can't work. Any name-based match could also touch the wrong row or none. The model already carries ModelRight_Id, so the fix is to send it. I'm putting it first as an Int of size 4, matching how Value is declared, with the others after it in the same order.

The procedure "udpModeRight" itself probably needs a look to confirm it accepts the id parameter and uses it in its WHERE clause. The comment in the DAL that says the parameters carry no id also has to be updated.

A test should change both the value and the name on an added right, expect exactly one affected row, and read back both fields. After deleting, it should check that the right is gone by its id rather than by its name.